Slot414 registers mini, minor, major and mega jackpot popups, but it gives no way to map a won jackpot's id to one of them. Its re-spins' end flow needs that mapping to open the right popup. The social jackpot should open "mega", as it does in 409.

The module registers JackpotPopupModule four times, for "mini", "minor", "major" and "mega", all Timed, and then the social jackpot panel modules. Nothing binds IJackpotPopupTypeMapping, so anything in the re-spins' end or recovery workers that resolves it probably fails inside the machine's scope. The jackpot module's integration ids are 0 to 3, with 3 being the social jackpot. There is no popup registered under the social jackpot's own name. So id 3 has to point at "mega", the same as 409's mapping does for that id.

I add a small Slot414-specific mapping class and register it as IJackpotPopupTypeMapping per lifetime scope, next to the popup modules. I don't reuse another slot's mapping because its ids or names could drift from the popups this module registers. The lookup throws on an unknown id, and that is acceptable because only those four ids exist. The other parts of the work add the skippable-token provider, the footer workers and the fake reels for the same workers. A test should resolve the begin, end and recovery re-spin workers from the machine's scope.